A story movie that is not yet in the cache is skipped on the step that asks for it: the first request only starts a background fetch and gives nothing back. The movie should be fetched and played on that same step. One the server lacks should play nothing.

Today MovieDownload.GetPath returns the cached path only when the status is Ready. When the status is None it starts a background Thread that calls RequestSync and returns null. The step that first needs the movie therefore never plays it, and only a later request would find it. I want GetPath to call RequestSync inline when the status is None, then check the status again and return the path only if it is now Ready. It returns null when the fetch fails, when another fetch of the same file is still running, or when the name or TempDir is missing. I'll drop the System.Threading import and rewrite the doc comment to match.

The DownloadTests case that polls GetPath with sleeps after an initial null now describes behaviour that no longer exists, so I'll remove it and trim the class summary. Coverage moves to a game-scene test: a movie step whose file is on the server plays on that step, and a step whose file the server lacks plays nothing and the story carries on.